The audit entry forms fail while setting up their grids. Each grid defines hidden columns (DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS) and gives them a width of zero. WinForms rejects that width, so the grid is never fully built and the form cannot be used.

These columns must still exist and stay hidden. Code elsewhere reads and writes them by name. Row-filling checks look at column 0. Loading and saving copy their values unchanged. Every form that builds this column set should open cleanly with the same visible layout it has today.

Each form builds its column set in code. The columns the auditor works with get real widths. Five columns are hidden: DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS. Each of those is set to `Width = 0`, then `Visible = false`, then given a `MaxInputLength` (500 for DESCRIPTION, 15 for the rest). In this file the setup happens twice, in two separate branches that build the same set of columns. Both branches assign a zero width to every hidden column, so both have to be fixed.

The problem is the zero. A `DataGridViewColumn` will not accept a `Width` below its `MinimumWidth`. When the new text-box column still has its default minimum, assigning 0 raises an out-of-range exception right there. That happens before `Visible` is set and before the column is added to the grid. So the column set is never finished, and anything later that reads a column by name or by index works against a partial grid. The zero width was meant to hide the column a second time, but `Visible = false` already does all the hiding.

I have a few options. I could delete the width assignment entirely, since a hidden column's width has no effect on the screen. I could lower `MinimumWidth` first, but the framework also puts a floor on `MinimumWidth`, so that just moves the same problem. I prefer assigning `Width = column.MinimumWidth`. It keeps the code's clear intent that the column should be as narrow as possible, and it can never fall below the bound. It also does not depend on the exact default value. The setup still reads the same way as today, with one line changed per column.

The hidden columns carry data. The comments say so: `addNewRowToolStripMenuItem_Click` tests column 0 to decide whether the current row is filled, and the hidden values round-trip through load and save. So the columns must stay in the same order and keep their names, headers and `MaxInputLength` values. Only the width assignment changes, and `Visible = false` stays on each one. If a hidden column is ever shown again, it would appear at the minimum width instead of collapsed. That is fine, and probably better than a zero-width column the user cannot grab.

The same pattern of zero width followed by `Visible = false` on these five columns appears in the other forms that build this grid. They get the identical change, whatever the local variable names are (`tx*`, `col*`, `colDESCRIPTION` and so on). I should search the whole project for any other `Width = 0` on a grid column, because any I miss will fail the same way. One of those files also carries a `using ADODB;` that I can drop while I'm there. I still need to check that nothing in it actually relies on that import.

A test should create each form, or just call its column-building routine, in both branches where a file has two. It should pass only if no exception is raised. It should also pin that the grid contains the expected columns by name in the expected order. The five hidden columns should report `Visible == false` and a width equal to their `MinimumWidth`. Beyond that, the test should fill a row that includes values in the hidden columns, save it, reload it, and check that those values come back unchanged. The column-0 check used when adding a new row should still tell filled rows from empty ones.